The wall slicing code is hard to follow because its variables and parameters carry placeholder names. The two axis spans are called num and num2. The flip choice is flag. The direction checks use vector through vector4 and flag through flag9. Constructor and helper parameters are just a and b. The comments already have to explain what these stand for, and even use the placeholder names in their examples. I want every one of these names to say what the value means, with the comments matching. Nothing about how faces are built, flipped or discarded should change.

SectionSlicer works out which axis a wall runs along. It compares the absolute X and Y spans between FirstPoint and SecondPoint, and these are held in num and num2 in both BuildFaces and BuildFourthFace. BuildFaces then picks one flip value from FirstFace.EndSide and applies it to the three main faces. That value is compared with PositiveY in the Y branch and with NegativeX in the X branch, and Cb11Direction equal to 1 inverts it. RemoveDegenerateFaces takes rounded direction vectors of the four faces' first segments and compares the sign of each component of the first and third with the middle face. It drops the first or third face if any sign differs. It also drops any face whose rounded X plus Y comes to zero. All of this works on locals named vector, vector2 through vector4 and flag through flag9, so a reader has to keep a mental table of which flag is which axis of which face.

There is no functional fault here. The cost is in reading the code. The comparison that drops FirstFace is a chain of flag != flag4, flag2 != flag5 and flag3 != flag6. You can only check it by counting declarations. A mistake such as comparing against the wrong face's flag would be almost invisible. The example comment in BuildFaces even says "give num=200 and num2=3000", which tells nothing about what the numbers are.

I'll rename the values and leave the logic as it is. The spans become spanX and spanY. The flip becomes flipped. The vectors become middleDirection, firstDirection, thirdDirection and fourthDirection, named after the face they come from. The sign checks become middleXNegative, firstYNegative and so on. The new names start with the face because SecondFace is the reference the others are compared against. Calling it "middle" makes the rule read naturally: first and third must match the middle. Constructor and helper parameters get plain names: settings for WallRebarInput, source for RoundVector, and message and code for SliceException. The inline example comment is updated to spanX and spanY so it stays in step with the code.

I could also fold the three-component comparison into a helper, or turn the repeated SetFlipped calls into a loop. I'm not doing that here. It changes structure as well as names and makes the change harder to review. A pure rename can be checked line for line. I'm also not touching the mismatch where BuildFaces tests LT and BuildFourthFace tests a strict GT. The existing comment already describes it. Any change to it is a behavioural decision, and a rename should not carry one.

Local renames cannot affect callers. Parameter names on public constructors can, though, because C# allows named arguments. SectionSlicer(WallRebarInput) and SliceException(string, SliceErrorCode) are public members. So I still need to search the project for any call that passes a: or b: by name. Probably there are none, but it is worth confirming before building. RoundVector is private, so its parameter is purely local.

The existing behaviour should stay fixed, and tests should confirm that. For a wall along Y, such as points (0,0) and (200,3000), the Y branch should be taken. The flip should follow PositiveY and be inverted when Cb11Direction is 1. A first slice whose direction has a Y sign opposite to the middle slice should come out null. A slice whose rounded direction is (0,0,0), such as one from (0.4,0,0), should be null. Equal spans should still take the X branch in BuildFaces and the second form in BuildFourthFace. SliceException should still expose the code it was constructed with. If these all pass, the rename is behaviour-neutral.